The AI controllers and sensors compare `currentStance` and `headRot` against bare integers such as 0, 1, 2, 6 and 7. Comments have to say what each number means, and it is easy to pick the wrong one. These checks should use the stance and head-position names that `SteadyBeetCon` exposes, so the AI logic reads clearly. Behaviour must stay the same.

In BoomerControl, two checks and three assignments use raw numbers. After `MoveSet` the head is reset to 1, which is neutral. While poised, the head follows `hornInputSimulator`: 2 when it is positive and 0 when it is negative. `MoveSet` stops movement when `currentStance` is 7. `PrepareToAttack` only arms the attack when `headRot == 1`. A comment sitting next to the horn branch is the only thing that explains that 2 is up and 0 is down. The same numbers are repeated in BoomerFeeler, BlasterFeeler, AIControlScript, AISenseScript and BSanim, so meanings are spread across files with nothing tying them together.

I am switching to the named values on `SteadyBeetCon`: `HEAD_UP`, `HEAD_AHEAD` and `HEAD_DOWN`, plus `STANCE_AIRBORNE` for 7. I prefer them to a local enum or private constants in each script, because every consumer should share one definition, and `headRot` and `currentStance` stay plain ints. Before changing anything, I need to confirm that each constant holds exactly the old number: `HEAD_DOWN` = 0, `HEAD_AHEAD` = 1, `HEAD_UP` = 2, `STANCE_AIRBORNE` = 7. If any of them differs, the AI behaviour changes without any visible sign. No new branches are added, so a test only needs to check that poising, horn direction and the stance-7 movement stop behave as they do now.